The heartbeat code in the SOLSALOR namespace is hard to follow. The driver-box heartbeat thread, its method and its termination event are named after a "combo box", though no combo box is involved. The watchdog thread uses an unrelated "kukarvar" name, a local flag is misspelled, and a comment reads "CreateWorkspace". The robot-program and command connections also hardcode port numbers that the project already defines as shared settings. Names should say what each piece does, and both ports should come from the shared settings. Runtime behaviour must not change.

Startup sets _isThreadsRunning and starts three heartbeat threads. One polls for a connected driver box and fetches device information. One watches the landalia monitor and restarts it when needed. One checks the TCP connection and the program running state. The driver-box thread is stored in _comboboxHeartBeatThread, runs comboBoxHeartBeat, and waits on _requestTerminationComboBox. The watchdog is stored in _kukarvarHeartBeatThread even though it runs landaliaHeartBeat. None of these names matches what the code does, and the shutdown code that joins the watchdog is harder to check because of it.

I am renaming rather than adding comments, because the doc comments on these members already explain their purpose and the names contradict them. The driver-box pieces become _computeBoxHeartBeatThread, computeBoxHeartBeat and _requestTerminationComputeBox. The watchdog becomes _landaliaHeartBeatThread, which matches the method it runs and the _requestTerminationLANDALIAVar event. Every reference changes together: the field declarations, the construction and Start calls, the Set calls in the stop path, and the Join on the watchdog. The comment about the watchdog ending before the monitor stops still holds, because only the name of the joined thread changes. The local venteredOnce becomes enteredOnce. Its logic stays the same: the first pass skips the wait, and later passes wait up to 5 seconds on the termination event. The "CreateWorkspace" comment becomes "Create".

The other cause of confusion is the literal ports. The connection heartbeat connects _wrProgramRunningClient to 49253, and the driver-box loop connects _commandClient to 41414. I will use Globals.WR_TRIGGER_PORT and Globals.CE_CMD_PORT instead. Nothing else changes with this file, so those constants probably already exist. I still need to confirm that they hold 49253 and 41414 and have a type the Connect overloads accept. Otherwise this cleanup quietly changes which port each client uses. The comment next to the robot-program connect still names port 49253. I will leave it, since it stays true as long as the constant matches.

The robot-program connect currently passes default(TimeSpan) as a third argument, which adds nothing useful. I will call the two-argument form, as the command client already does. I have to look at that client's Connect overloads first. If the shorter overload applies a real default timeout instead of a zero TimeSpan, connect attempts in the heartbeat could block for a different length of time. That would change how often the loop runs.

The private method is only passed to the Thread constructor here, so renaming it should be safe. I should still search the project for any reflection or string-based lookup of the old names. I should also check whether other classes or partial-class parts refer to the renamed fields, since a missed reference would only show up as a compile error.

Tests cannot see private names, so tests should focus on behaviour that must not drift. A unit check can assert that the two shared port constants equal 49253 and 41414. A start-then-stop test with a fake driver box at the configured address can confirm that the command client connects within the 2-second poll. It should also confirm that the stop path signals all three events, that the watchdog join returns, and that the first driver-box pass runs without the initial wait.